When a size's stock falls to zero, the Loqa stock export never reports it. The stock query only returns rows with stock above zero, so Loqa keeps the last positive quantity for that size and shows goods as available in stores that have none. A change to zero should be sent like any other stock change, with quantity 0, so that Loqa's per-store stock matches ElvoNex. Rows with a negative stock value should still be left out.

_SqlStatementErmittleLoqaArtikelBestandsliste reads agru, aaus, attr and abes joined to fili, ordered by agru_matchcode, fili_fili and abes_pos_ref, so that _LiesDatenInListeAus can group each article's rows. The filter abes_m_bestand > 0 appears twice, once in the abes join and once in the WHERE clause, and the comment above the statement documents that behaviour. A size whose stock was just set to zero has a fresh abes_editdat_bestand, so it passes the change-date condition but is dropped by the stock filter. Nothing goes out for it, and Loqa keeps the old number.

The smallest fix is to relax both comparisons to >= 0 and keep abes_m_bestand IS NOT NULL. That way negative and NULL stock are still excluded. I considered deleting the stock condition altogether, but that would start sending negative quantities, which this task does not ask for. Both places need the change, because the WHERE clause alone still removes the zero rows. The fili join is an inner join on abes_key_fili, so rows without abes still drop out as before. I'll rewrite the comment to say that zero rows are read. The code that builds realQuantity from abes_m_bestand probably needs no change for a 0, but I still need to check it.

The neighbouring export queries need fixes at the same time. One has an unparenthesised OR chain in its change-date filter, which lets the edit-date checks bypass the mandant condition. Two others join agru on agru_mandant = agru_mandant instead of @Mandant. A test should insert an abes row with stock 0 and a current edit date, then assert that retailerStock contains that customerSizeId with realQuantity 0. It should also assert that another mandant's articles and prices are not sent.